When a scale read throws an exception, weight polling stops for good and the displayed weight freezes until the scale service is restarted. Polling should keep going after a read fails this way, still stop when Stop was called, and recover on the next tick.

The timer tick handler reads the weight through scale.TryReadWeight(port, out kgs). On success it calls weight.Update, and on a false return it calls weight.Clear. Only after that does it set readTimer.Enabled = isReading, which restarts polling unless Stop ran during the read. The timer is probably one-shot or turned off at the start of the tick, and that is why the re-enable matters. If TryReadWeight throws, for example from a serial I/O fault, the re-enable line never runs, so the timer stays off and nothing polls again.

The fix I want is to put the read and the update in a try and move the re-enable into a finally. I prefer that to catching everything and calling Clear, because it does not quietly swallow the exception and it leaves the false-return path as it is. The exception still propagates, and I still need to check how the timer's Elapsed handler deals with that. One edge case to keep: when Stop sets isReading false mid-read, the timer must stay off even if the read throws. Tests should check that polling resumes after a throwing read and does not resume after Stop, both with and without a throw.